The printed 源泉徴収簿 (KGENBO_2) has two problems. In its framed boxes, the amount can land on top of the box's label text, so neither reads cleanly. The value should sit underneath the label in every labelled box. Separately, the 計 row for 給料・手当等 and 賞与等 prints nothing for 社会保険料等 or for 控除後の金額, even though the monthly figures are filled in. Users reconcile the year from those totals, so they should be worked out from the monthly rows and printed alongside the existing 総支給金額 and 算出税額 totals.

The per-employee calculation over the KOBETU1 rows walks the 18 month slots. For each slot it writes 控除後の金額 (C191 onward) as 総支給金額 minus the 社会保険料等 in C161 onward. It totals 総支給金額 into C154/C160 and 算出税額 into C244/C250, splitting at tuki 13 between 給料・手当等 and 賞与等. Nothing accumulates 社会保険料等 or the after-deduction amount, so C174/C180 and C204/C210 stay at whatever they held. I'll read the monthly 社会保険料等 once into a local, reuse it for the per-month subtraction, and sum it per side. Each total after deduction is then the gross total minus that sum. That keeps it consistent with the monthly rows rather than summing C191… separately. The existing integration test for the ledger should also assert the 計 figures for C174 and C204.

The overlap is a layout matter. Where the label and value positions for framed fields come from still needs a look before I adjust them. A reliable check matters more than eyeballing, so I want a test that measures it on the rendered page.

The test draws the first KGENBO_2 page twice into a bitmap at 10 pixels per millimetre (254 dpi). On the labels-only pass, onJudgeJyoken sets IsPrint false for framed Field items. On the values-only pass, it forces a long sample text, "山田 8,888,888", with IsPrint true, and blanks the label column (index 9 of each tab-separated DrawItems line). Within each framed box's Range, I collect the rows with dark pixels (brightness below 0.5). Labels are grey and values black, while frame lines are paler and fall above that cutoff. The assertion is that the lowest label row is above the highest value row, with the id, FieldName and Label in the message.

For edge cases, boxes with an empty Label are skipped. If the values pass puts no dark pixels in a box, there's nothing to compare, and the check is skipped rather than failing on an empty Min. Four employees are added so the page has real data, and the test disposes the main form in finally. It's a Theory with InlineData so other forms can be added later.